When monitoring starts, the app opens every serial port on the machine, even ports that no device in the device panel uses. This holds ports that other programs may need. Only the ports of the devices in the panel should be opened.

Right now this code first closes the port used for scanning with SerialPortHelper.Close(). It then calls ComSerialPort.Init() with no arguments, which opens every port. ComSerialPort.Start delivers data tagged with a com name, and the callback looks up the device in _panelDevices by that name. So a port that no panel device uses is still opened and held, and the lookup for its data probably finds nothing. Filtering inside the callback would not help, because the port stays open either way.

Init appears to accept an array of port names to skip, so I can build that list as SerialPort.GetPortNames() minus the Com values of _panelDevices. I should still confirm that the parameter really means "skip" and not "open".

A panel device whose port is not present is simply absent from both sides. Except also removes duplicates. If the panel is empty, every port is skipped. Except compares names exactly, so "COM3" and "com3" would not match. The names probably come from the same source, but that is worth checking.

A test should use system ports COM1 and COM3 and a panel holding COM3, and check that only COM3 is opened.